The local variable names in the results-board placement code no longer say what the values are. The value passed to the board strip as its fifth argument is called a footer "bottom", though the strip exposes a `ButtonHeight`. The success-path flag reads as "completion fully measured" when it really gates on the footer measurement. Other names, like `exactGap`, are just as unclear. Maintainers misread these when they trace why a board is held back or gated. I want the names and the nearby comment to match the meaning, with no change to placement behaviour.

The placement routine has two branches. On failure, it calls `FailureStrip` and gets, among other outputs, a measured-footer flag, a footer top and a value it stores as `footerBottom`. It passes these into `new BoardStrip(...)`. On success, it calls `SuccessRegion` and names the outputs `measuredComplete`, `succeededFooter` and `succeededFooterBottom`. It then uses `measuredComplete` in two places: to choose whether to call `ButtonSettled(true, succeededFooter)`, and as the footer-gating argument of the strip. Elsewhere, `FitBoard` is handed `strip.ButtonHeight`. So the slot I have been calling a "bottom" is probably a height. Whoever reads "bottom" will assume it is a screen coordinate and may compare it against `top` or `Screen.height`. That is the confusion I want to remove.

The success flag has the same problem. Its comment says the gating "follows whether the completion region was fully measured". In practice it is the flag that decides whether a footer edge can be trusted for `ButtonSettled`, so `footerMeasured` describes it better. The outputs then become `successFooterTop` and `successFooterHeight`, so the success and failure branches read the same way. `exactGap` only records `footerSource == ResultFooterSource.BelowActions`. Naming it `belowActions` lets the ternary `GuestClient() || belowActions ? false : footerMeasured` read the way its comment describes. I am renaming rather than changing the out-parameter lists of `FailureStrip` and `SuccessRegion`. The values and their order are already correct, and only the local names mislead.

Because this is purely a naming change, the edge cases that matter are keeping every branch exactly as it is. A guest client still never gates the native footer. A below-actions strip still passes `false`. The failure path still passes `!GuestClient() && measuredFooter`. `ButtonSettled(false, float.NaN)` in the other branch stays untouched. The held-back diagnostics, the `Footer.Exhausted` log and the `room` computations (`Math.Min(actionsTop, Screen.height - ResultsBounds.ScreenMargin) - top` and `room > 0`) do not move. I need to make sure each rename reaches every use in scope, and that no new name shadows an existing local in these methods.

The same kind of drift exists in neighbouring files, and I am fixing those in the same pass. The placement callers store the routine's top output as `buttonTop`, when it is the board's top, so that becomes `boardTop`. The refresh builds a grid called `theGrid`, which becomes `refreshedGrid`. The failure-page helper casts to `page2`, which becomes `failPage`. That helper also reads `m_returnToLobby_text` into `perkLine`, even though its own diagnostic labels that field as the waiting status, so it becomes `waitingStatus`. The diagnostic strings keep their existing keys. I also need to check whether any other callers or comments still refer to the old names.

For tests, behaviour should not move at all. A useful check is to fix the inputs of both branches and pin the resulting `BoardStrip` field values and the `room`/return value. That covers the cases of guest versus local, a below-actions footer source versus others, and a measured versus unmeasured footer. Those values should be identical before and after the rename. The existing held-back reason strings, such as "completion-not-ready" and "completion-unmeasurable", should also come out unchanged.